The exception binding's constructor that takes a detail message and a cause casts the throwable to Java.Lang.Object before reading its handle. Similar bindings for exception-typed arguments do the same. The wanted outcome is that these bindings compile cleanly and pass the cause's handle to Java unchanged, with a null cause still becoming a null reference.

Right now the constructor fills the second JniArgumentValue with IntPtr.Zero when throwable is null. Otherwise it uses ((global::Java.Lang.Object) throwable).Handle. The cause is probably typed as a Java throwable class that already exposes Handle. If so, the cast is redundant and may not even compile, because Java.Lang.Throwable and Java.Lang.Object are probably sibling peer types rather than base and derived. The binder emits this cast for interface parameters, where it is needed. It is wrong for throwable-typed parameters. I am dropping the cast and reading throwable.Handle directly, keeping the null check and the comment.

The same edit is needed for the exception argument in the authorization call and for p2 in the interactive invoker. Casts on Context and interface parameters stay as they are. A test should construct the exception with a null cause and with a real one, and confirm both succeed and the Java cause matches.